The appx installer code is cluttered with leftovers. Nearly every method declares a local called rebootMsg, set to an empty string and never read. Comma splitting and trailing-comma trimming go through throwaway char arrays, and one of them sits in an odd standalone brace block. The result draws compiler warnings and makes the methods harder to read and review. I want this noise cleaned out with no change in behaviour. The same arguments should be built, the same files checked, the same messages logged and the same return codes returned.

In this file, IsFilePresent, UnInstallPackage, InstallAppx, InstallAppxWithDependencyAppx, InstallAppxWithLicense, InstallAppxDefault and Install each start by declaring rebootMsg as string.Empty. As far as I can tell from these methods, nothing assigns it again or reads it. It is dead weight that probably came along when one method was copied to make the next. Install already reports rebooting through its out parameter rebootFlag, which it sets to false at the top. That stays as it is, so dropping the local loses nothing.

The argument builder that assembles the -DependencyAppx list declares a char array holding one comma just to pass it to Split. Further down, a block in bare braces builds another one-comma array just to call TrimEnd. The bare braces read like a mistake and make a reader stop and wonder whether scoping matters there. It doesn't. Install does the same split when it checks that each dependency file is present. Split and TrimEnd both take a params char array, so passing the single character ',' gives exactly the same result as the hand-built arrays. I'll call them with the character directly and put the TrimEnd on a plain statement line. I'll keep the "Trim last comma" note, since the loop still relies on every entry getting its own trailing comma.

I thought about going further, for example rewriting the loop with string.Join so no trailing comma is ever written. That would change how the string is built, though. Any odd input, such as empty entries from a doubled comma or a value that ends in a comma, could then come out differently. The existing comment already explains the append-then-trim pattern. I'm keeping this to pure cleanup that can't change the output.

Edge cases are covered because the semantics are identical. Split on a string with no comma still returns a one-element array. Empty segments still come back as empty strings, since no split options are passed. TrimEnd still strips every trailing comma, not just one, just as the array form did. The same kind of tidy-up is going through sibling files: unused retStatus and errorMessage locals, temporaries passed straight to getPath, a redundant ToString on ex.Message, and a try/catch that only rethrows. This file only needs its own edits. Anything still referring to rebootMsg would stop compiling, so the build will catch it.

A test should pin the built argument string for a DependencyAppxPackage value that holds several comma-separated paths, confirming there is no trailing comma and the joined order is the same. It should also check that Install still fails when any one listed dependency file is missing, and that the return codes of the install and uninstall methods are unchanged.